The dependency availability notification view model has naming slips that make it harder to read and search. The async driver-check method is spelled "InitateCheckForDriverAsync", and the discarded result of launching the dependency download page goes into a throwaway local called "jnore". Both should read clearly, with the method spelled "Initiate". Behaviour must not change, since this is part of a wider naming cleanup of the view models.

Right now InitiateDependencyDownload calls Launcher.LaunchUriAsync(DependencyAddress) and stores the operation in a local named jnore. The local is never used. The comment above it already says the launch result is discarded on purpose. The C# discard `_` says that directly and removes the odd unused name, so I'll use it rather than keep a named variable. The call is still not awaited, which keeps the current fire-and-forget behaviour, where a failed or declined launch still leads to the restart text.

The private method InitateCheckForDriverAsync is misspelled. I'll rename it to InitiateCheckForDriverAsync and update its one call site in the constructor. I'll also fix the constructor comment that names it, so a search for the correct spelling finds both. The constructor still starts GetMachineBrandAsync and the driver check without awaiting them, and exceptions from the check still go unobserved. The comment says so, and I'm leaving that as it is. Because the method is private, nothing outside this class should break, but a reflection-based test or a string reference to the old name would still need a look. There's no new behaviour for a test to pin down. A build plus the existing tests, if any, should be enough.